Callers of MessageBoxEx.Show name the icon argument in several different ways (messageBoxIcon:, Icon:, or by position). The name should be the same everywhere, so calls read the same across the viewer tools and commands and keep compiling as the helper's signature settles.

This file calls MessageBoxEx.Show twice with a named messageBoxIcon argument. Once when no work layer or constraint is found, with an Error icon. Once when the work layer is not closed, with an Information icon. Other callers use Icon:, and some pass the icon by position after the caption. The helper's parameter is being settled as lowercase icon. Any call that keeps an old name stops compiling, and a positional icon is probably at risk of binding to some other optional parameter. So I rename the named argument to icon: in both places. Message text, caption, icon value and the early return stay as they are.

The same rename runs through the other tools and commands, and the positional icon calls there become named ones too. Nearby, the GetUserString and ShowApproveCommandDialog calls also change shape, so I should look over the rest of the project for other MessageBoxEx.Show calls. A build is the main check. Beyond that, a test only needs to confirm that each dialog still shows the same icon as before.